Comments in the appointments code still point to old tracker entries ("bug #19321", "Bug 33300"). Those numbers mean nothing to anyone reading the source now. The comments should explain the code in their own words, so they stay useful without access to an outside tracker.

In this file, two comments still carry tracker references. One sits above the check in the appointment date string getter that returns an empty string when GetApptDate's year is more than 100 years after or before the current year. The other is on the keyCount initialisation in the loop that adds recall names. Both comments already say what they guard against: an appointment with no date data, and duplicate keys. So the fix is to drop the numbers and keep, or lightly reword, the explanation. I'm not going to rewrite them more than that. The duplicate-key case is already covered in the block comment just above it.

Nothing else in the file changes. The year bounds, the RecallId > keyCount comparison and all other behaviour stay exactly as they are. This is comment-only, so there is nothing new to test, but the project should still build cleanly. The same cleanup is going on in other files, so I'll keep the wording consistent with them.